When the program creates shared directories and files, it tries to grant full control to the local Users group so that one Windows account can change files made by another. It looks the group up by the English name "Users". On Windows installed in another language, where that group has a localized name, this fails. The grant should work on any system language.

Right now both CreateDirectory and the file helper build their FileSystemAccessRule from the account name string "Users". That name is resolved against the local account database at the time the rule is built or applied. On localized Windows the group has a different name, so the rule fails. The only catch around that block is for PlatformNotSupportedException. So on those systems a translation failure probably either surfaces as an unexpected exception, or the shared permissions are never set and other accounts can't modify the files. The stable handle for that group is its well-known SID, which is the same on every install.

So I'll construct the rule from a SecurityIdentifier built from WellKnownSidType.BuiltinUsersSid. I'll pass null for the domain SID, because builtin SIDs don't need one. This needs a using for System.Security.Principal. I won't try to look up a localized name or call NTAccount.Translate, since the SID avoids name resolution altogether. The rights, the allow type and the PlatformNotSupportedException handling stay as they are. Both the directory and file paths need the identical change. I'll also update the doc comment to say why the SID is used. A test should check that, after the helpers run, the ACL contains a FullControl allow rule whose identity is the BuiltinUsers SID.